The debug screen's CSV export of inventory items writes crafting time using the machine's current culture. On locales with a comma decimal separator, values such as 1,5 break the comma-separated columns. Crafting times should always come out with a period decimal, whatever locale the machine uses.

For each entry, the export builds a line with string.Format, joining the quoted Id, Stacksize, crafting time and CraftingOutput with commas. When CraftingTime has a value, it calls the float's plain ToString(), which follows the current culture. On a German or French system a fractional time becomes "1,5", which adds an extra field and shifts every column after it, including the 15 resource column pairs that are meant to line up with the header. A missing time is written as the literal "0", so that path is already fine.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. The comment above the line also needs updating, since it currently says the current culture is used. I leave the string.Format call as it is. Stacksize is probably an integer and the rest are strings, but the other arguments go through the current culture too, so that still deserves a look. A test should set a comma-decimal culture, export an entry with a crafting time of 1.5, and check that the line contains "1.5" with the expected number of fields.